The tests for companies, devices and routes only call the rules layer, so nothing checks what an administrator actually does in the main window. That covers adding, editing and deleting from the company and device panels, linking a route through the route dialog, logging out and back in, and refreshing after the token expires. On top of that, F5 does nothing even though Refrescar advertises it. I want F5 to refresh, and I want these flows tested through the window itself, including the refusal and confirmation messages the user sees, so that regressions in the UI wiring get caught.

Today the main-window test builds a Principal and invokes Form's OnLoad through reflection, because showing the window would run a startup check that tests must avoid. The other tests ignore the window altogether. Empresas_AltaModificacionBaja, Dispositivos_AltaModificacionBaja and Rutas_VinculaYDesvinculaRutasDeUnDispositivo call Reglas.Empresas, Reglas.Dispositivos and Reglas.Rutas directly. CerrarSesion_OTokenVencido only asserts on TokenManager and on the AuthenticationException with "Token Vencido". None of this touches the panels, the toolbar buttons, the dialogs or the prompts.

Driving the window is hard for two reasons. First, the panels pnlEmpresa and pnlDispositivo have load steps of their own that never run when only the form's OnLoad is invoked, so that loading belongs in a shared helper, Ambiente.Principal. Second, confirmations, error boxes, the route dialog and the login are modal, and they block the test thread. I'll add EnVentana, which installs a WindowsFormsSynchronizationContext the way Application.Run does, so that awaited work comes back to this thread. It also runs a WinForms timer that answers each new modal form once. A message box gets Yes, and its text, read from Mono's msgbox_text field, goes into a list that the test can assert on. Any other form goes to a responder callback. I post that callback with BeginInvoke rather than calling it inside the tick so that a message box the dialog opens is itself answered on the next tick. A small Fila(Of T) helper finds a grid row by its bound item.

With that in place the tests can pin down real behaviour. For companies, code 1 is refused with "1001 - La empresa 1 ya existe." and the panel stays in edit mode, which shows as dgvEmpresas staying disabled. Code 3 is then accepted, renamed, and deleted after the prompt "¿Desea eliminar el registro seleccionado?". One edge case is that dgvEmpresas and the company selector share the list. Selecting the row also selects the company, which loads its devices and requests, so I wait for dgvDispositivos and dgvSolicitudes to be enabled before deleting. Otherwise the delete races that load. Devices follow the same add, modify and delete path through the panel. For routes, the responder clears the selection and presses Aceptar, which must produce "Debe seleccionar una Ruta" while the dialog stays open. It then picks route 11. Unlinking goes through the panel's route grid and tsbDispositivoEliminarRuta.

Nothing handles F5 at the moment, so Principal needs a ProcessCmdKey override that forwards F5 to tsbRefrescar. I'd rather hand it to the button than duplicate the refresh logic, so that the expired-token path that refresh already takes is what runs. The test sends a WM_KEYDOWN for F5 through PreProcessMessage with an expired token in place. It checks that the login responder ran a second time, that the role is valid again and that no message box appeared. Logging out through tsbCerrarSesion should prompt the login exactly once.

Another piece probably has to change as well. The web API writer reads the reply via BeginGetResponse and EndGetResponse, and under a UI synchronization context that is a likely source of trouble. An error reply should reach the caller on its own thread. So I'll read the reply with GetResponse synchronously, as the login does, and keep the same callback contract.

I'm keeping the check that after manager.Logout the rules throw "Token Vencido", because that part of the old test still holds and is cheap to assert.